In the database layer, several local variables have vague or misspelled names that hide their purpose. In CheckContainColumns, for example, ret_value and res_list say nothing about missing or existing columns. Rename them to say what they hold, so the code reads clearly, with no change in behaviour.

CheckContainColumns takes the table's columns from GetListColumns. It collects every requested name the table does not contain into a comma-joined string. If that string is not empty, it throws EGtCliDataNoFieldInTable with the table Name and the list, after StringUtils.RemoveLastChar strips the trailing comma. The logic is fine, but ret_value reads like a return value, and the method returns nothing. res_list hides that it holds the table's own columns. I'll rename them missingCols and tableCols.

The same cleanup applies to the neighbouring database code: the misspelled LResctrictions and LSetware, the vague LstNoneNull2 and LstNoneNull3, and the CSV column lists, which are easy to confuse. This is a rename only, so the exception message and all control flow must stay identical. Renaming rather than restructuring keeps the change easy to review. Existing tests for the missing-column message and the CSV import should pass unchanged. A test could pin down that the message still lists exactly the missing names, without a trailing comma.